In SnakeHead, the per-frame scale interpolation and the camera zoom interpolation (GrowCameraZoom) both hold their step amount in a local named `currentSize`. That name is misleading. In the scale method it sits next to the real field `currentScale`. In the zoom method the actual "current size" is `Camera.main.orthographicSize`. Readers easily take the local for a stored size when it is really the signed, clamped increment applied this frame. Rename these locals so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

Both methods follow the same pattern. A base step is computed from a config speed times `Time.deltaTime`. If the target is above the current value, the step is given the sign of the difference and clamped so it does not pass the target. Otherwise it is given the sign and clamped from the other side. The step is then added to the current value. In the scale method that value is `this.currentScale`, which then drives `transform.localScale`. In GrowCameraZoom it is `Camera.main.orthographicSize`. Throughout, the local `currentSize` holds a delta, not a size.

The problem is naming, not logic. `currentSize` next to `currentScale` reads almost like an alias of the field. A reader might think the local is the scale. In the zoom method it looks like a cached copy of the camera's orthographic size, which it is not. I want names that say "this is the amount applied this frame". For the scale method that is `scaleStep`, and for the zoom method `zoomStep`. Each name ties the step to the quantity it changes, so the two methods stay easy to tell apart.

I considered pulling the shared step-and-clamp logic into a helper. Something like `Mathf.MoveTowards` expresses the same behaviour. That would be a bigger change, though. I would need to confirm it matches in every case, including how an exact match is handled and any floating-point quirks. That is more than a rename should carry. So I only rename and leave the control flow as it is. The guard in GrowCameraZoom that returns early when the orthographic size already equals `cameraZoomSizeTo` stays where it is. It still runs after the step is computed, as it does today.

Since only local variable names change, nothing outside these two methods is touched. Both locals are declared inside their method bodies, so no other file refers to them. I do have to rename every use inside each method: the declaration, both sign-and-clamp branches, and the final addition. A missed use would either fail to compile or quietly use a stale name. I will keep the fields `currentScale`, `snakeScaleTo` and `cameraZoomSizeTo` unchanged.

There is no new behaviour to test. Any existing coverage of scaling or zoom should still pass. For confidence, I would check that across several frames the scale and the orthographic size still approach the target at the configured speed from both directions. They must land exactly on the target without overshooting, and stop changing once they equal it.